Folio postings from the PBX and POS flows are committed before the folio event is published, but if publishing then fails, the whole operation still counts as failed. The caller gets an exception for a posting that is already in the database. On the POS side, the request rows are also left unprocessed, which probably invites a repeat posting. A failure to notify subscribers should not make a committed posting look failed. The posting should report success and its POS request rows should be marked processed. The publishing error should still be logged so it can be looked into.

In both PBX posting paths, PublishFolioEvent runs after pbxBaseObj.EndInnTran, inside the same try block as the load and save work. If it throws, control goes to the shared catch, which calls rollBackInnTrans and rethrows. The caller sees an exception even though the folio items are committed. In the first path, pItemPostStatus is set to Success only after publishing, so a failure there skips that assignment. In the second path, Success is set before publishing, but the rethrow means the caller never receives it. The POS flow in the other file has the same shape, with a worse consequence: updatePOSStatusForEachRequestData comes after the publish, so a publishing failure leaves the request rows unprocessed despite a committed folio. What rollBackInnTrans does once the transaction has already ended still needs a look, but the outer catch should not be reached for this case at all.

I'll wrap each PublishFolioEvent call in its own try/catch and log the exception through Log.error with the SQL connection, as the surrounding code does. The status assignment and the POS row update then run normally afterwards. I could instead swallow errors inside PublishFolioEvent itself. I'd rather keep that method's behaviour as it is, because any other callers may depend on it throwing. Handling the failure at the call site keeps the "commit succeeded, notification failed" decision where the commit happens. Failures before or during EndInnTran must still roll back and rethrow, so the outer catch stays as it is.

Several comments need rewording. The outer catch now covers "loading to the commit" rather than publishing. The Success comment in the second path and the POS comment about when rows stay unprocessed also change. A test should make publishing throw after a successful commit and check three things: the PBX methods return Success without throwing, the exception is logged, and in the POS path updatePOSStatusForEachRequestData still runs. A second test should check that a failure before the commit still rolls back and propagates.